The business layer has no entry points yet for several master screens that the service layer already exposes: instrument master (save, DOS print, details grid) and HSN/SAC tax details (insert, details grid). The service methods in MasterService.3.svc.cs cannot be rerouted through the BLL until matching methods exist there with the same shapes. The BLL needs placeholders for these that compile and are clearly marked as unfinished, so the wiring can move ahead while the logic is ported.

This class already serves the cheque bounce box master. Its details method sets RoleButton from RoleButtons and returns a zipped DataTable from a firm-scoped query. The instrument master and HSN operations still exist only in MasterService.3.svc.cs, and nothing on the BLL side matches their signatures. I could port the real logic now, but other masters (CTCL terminal, narration, direct client, cash company, email/fax automate) are getting the same treatment: stubs whose signatures mirror the service methods, each with a TODO naming its source. I'm putting the instrument and HSN stubs in this existing class and not creating new classes for them. That way callers can bind to a stable API now, and the bodies can be filled in one at a time.

Each stub throws NotImplementedException, which needs the System using directive this file currently lacks. Stubs with out parameters (getDosInstMast's p_OutputType, and RoleButton in getHSNDetails and getInstrumentDetails) assign them before throwing, matching the other stubs. I keep the service's parameter names and types, including InstrumentMaterParam and the double tax fields, so the later port is mechanical. Nothing should call these in production yet, and any service method I switch over probably still needs checking. For now a test can only check that each stub throws NotImplementedException. The real tests come when the bodies land, and they should compare BLL output with the service's.